The test helpers that build scene objects exist twice. The shared test kit has its own helpers for plain objects, labels and sprites, and the level builders keep private copies of the same helpers. The two copies can drift apart. For example, the level builder's label helper also takes initial text and the object helper takes a tag. Test fixtures should build their UI pieces with the same construction code the levels use, so there is one place to maintain. Likewise, the "restart the world but keep prefs" sequence should live in one place.

Right now Kit defines Obj, Label, Sprite and Add. Its Obj creates a GameObject and parents it. Label and Sprite just call Add with UILabel or UISprite. Levels already has its own Label, which also sets text (default empty), plus Sprite and Obj, which also takes an optional tag. Those are private, so fixtures like the Mission Data screen, the detail item prefab, settings, debug UI and career tests all go through Kit's duplicate versions. I'll make the Levels helpers public and delete Kit's Obj, Label and Sprite. Kit.Add stays, since it's widely used, but it now delegates to Levels.Obj. Every call site moves to Levels.Label, Levels.Sprite and Levels.Obj. Keeping Kit as a thin forwarder for all of them would just keep two names for one thing.

One behavioural difference is that Levels.Label assigns text = "" explicitly. Tests reading a freshly made label should still work, but it's worth a glance. In the same pass, Kit.Restart's Reset/Cleanup/Forget sequence becomes TestWorld.Restart, which TestWorld's setup also calls. Tests should confirm that the Mission Data screen still wires its labels, sprites and table, and that a restart keeps the prefs file.